The data test suites each carry their own private way of running raw seed SQL against the Sinapsis database, with differing parameter conventions, and some tests reach into unrelated test classes just to borrow those helpers. Test setup should go through one consistent shared route.

This test seeds a ProductVariable row by calling the purchase-order Db.Exec helper. That helper opens a SqlConnection from the SinapsisCnx connection string and binds name/value pairs, so the call passes "@p" followed by the product id. Db.Exec is going away, because the test classes are moving to a shared Sql.Exec. Other tests already use that shared helper, binding values by position as @p0, @p1 and so on. Once Db.Exec is gone, this call no longer compiles, so it has to move to Sql.Exec with the placeholder renamed to @p0 and only the value passed.

I am keeping the rest of the SQL text as it is, NEWID() calls and the 'Blue' literal included. Only the parameter form changes. The test should still seed the variable on product a, then call UpdateQuantitySupplierTaked with quantity 3 and check the same result as before. I should check that no other uses of Db.Exec remain anywhere.